When a returning player starts the game through the loading scene ("Wczytywanie") and ends up in "Gra", exceptions can be thrown. The existing test loads "Gra" directly, so it misses this path. The test should cover the real start-up path and check that it lands in "Gra" and runs cleanly.

Today GraSceneTests loads "Gra" directly for 300 frames, capturing Console.Error and asserting that no line matching an exception name appears. That skips how a returning player actually gets there, which is through "Wczytywanie". On that path the order in which scripts initialise probably differs. Gra sets its static instancja only in Start, so another script's Awake (StorehousePanel's) can reach it while it is still unset and throw. The fix is to set instancja in a new Awake on Gra. Deferring StorehousePanel's lookup would also work, but setting the instance early fixes every early caller at once.

The test should begin at "Wczytywanie" and keep the 300-frame run and the error capture. It should then assert that the active scene is "Gra", so a loader that never switches scenes cannot pass by throwing nothing. The header comment should say the test now covers the returning-player start.